The parameter of PushBacklogToVISAsync is called resultList. That name says nothing about what the method receives, which is the backlog of RoadTaxesRecord entries waiting to go to VIS. It should be renamed so callers and readers see its purpose right away. Behaviour must stay exactly the same.

PushBacklogToVISAsync takes a List<RoadTaxesRecord> named resultList. It computes the SHA512 bearer once, logs the VIS base URL, and then loops over the list, sending each record inside a try block. The name resultList sounds like the output of some query. It does not say that these records are the backlog still waiting to go to VIS, which is what the method name is about. I'm renaming it to backlog so the signature reads naturally with the method name.

This is a local rename with two uses: the parameter declaration and the foreach source. Nothing else in the method depends on the name. Callers that pass the list by position are unaffected. Any caller using a named argument (resultList:) would stop compiling, so that still needs a check across the project. If an interface declares this method, its parameter name should probably be updated to match. No new tests are needed, because behaviour is unchanged; existing tests, including the empty-list case described in the summary, should still pass as they are.